This file's using block carries directives the code no longer needs. These include the operation invoker, the StrongObjects alias sa, the Prefs namespaces, Data.Utils and the Microsoft Office hosting namespace. They clutter the file, tie it to assemblies it does not use, and hide what it really depends on. The file should import only what it uses.

The file's header imports several namespaces besides the ones the code body actually uses. Those are Teamcenter.Client.Fx.Kernel.ServiceInvoker.OperationInvoker, the alias sa for Teamcenter.Soa.Client.Model.StrongObjects, Teamcenter.Client.Fx.Prefs, Teamcenter.Client.Fx.Prefs.Utils, Teamcenter.Client.Fx.Data.Utils and Teamcenter.Hosting.MicrosoftOffice. The other directives stay: System.Windows, Controls, Media, Fx.Utils, the s and p model aliases, Commands, Fx.Data, Soa.Client and System.Windows.Forms. Similar pruning of Kernel usings is happening in a sibling DocMgmt UI file, so this is part of a broader cleanup.

Before dropping each directive I still need to confirm that nothing in the body resolves through it. That includes extension methods from Data.Utils or Prefs.Utils, which compile silently and then vanish when the import goes. It also includes any qualified use of the sa alias, such as sa.Something. A local variable named sa would not count. If any of these exist, the compiler will flag them, so the check is simply a clean build of the project.